The form's UI font field is named tx8verd. That name suggests an 8-point Verdana, but the field holds whatever font comes from MainFrm.setUIFont, rescaled for DPI. Anyone reading the DPI and skin code has to work out what the field really is, and the misleading name invites wrong edits. I want it renamed to something that says what it is: the form's UI font. Font setup, skin application and DPI changes must behave exactly as they do now. This belongs with the wider effort to replace unclear names elsewhere in the project.

The private field tx8verd is the single font the form uses for its chrome and controls. During startup it is set to MainFrm.setUIFont, right after ReSize_Multiply_Val is worked out from CurrentAutoScaleDimensionsVal. The skin setup block rebuilds it from setUIFont's name and size. That size is either left as is, when onlyScaleValue is 1, or multiplied by onlyScaleValue divided by ReSize_Multiply_Val. ControlSkinApply then assigns it to both this.Font and GarbetiaTheme.Font, and encodingpanel gets a copy of it. On a DPI change, the field goes by ref into WindowDpiHelper.ApplyScaleFactor, which updates it in place together with the scale values. None of this depends on Verdana or on 8 points, so the name misleads.

I'm calling it uiFont. It says what the field holds, and it matches the setUIFont source it is built from. A name tied to a size or typeface would go stale as soon as the setting changes. I thought about dropping the field and reading MainFrm.setUIFont wherever it's needed. That won't work, because the form keeps its own scaled copy, and ApplyScaleFactor needs a ref target it can replace. So a per-form field has to stay, and only its name changes.

The rename has to reach every use: the declaration in the DPI region, both branches of the scaling block, the catch fallback, ControlSkinApply, the startup assignment and the ref argument to ApplyScaleFactor. The comment above the catch fallback mentions the field by name, so it needs the new name too, or it would point at something that no longer exists. The field is private, but the class might be partial, so I still need to search the whole project for tx8verd, including any designer or companion files. A missed use would fail to compile rather than fail quietly, which makes any gap easy to find.

The ref parameter deserves care. ApplyScaleFactor takes the field by reference, and a rename doesn't touch that contract. I should still check that no other code in this form, and no helper, refers to the old name through reflection or a string. That's probably not the case, but it's cheap to rule out. Nothing about the logic changes. The scaling branch conditions, the order of DPI setup against thread-button creation, and the catch path all stay exactly as they are.

Since behavior must not change, a test should build the form at 96 DPI and at a higher DPI such as 144. It should check that this.Font and GarbetiaTheme.Font have the same name and size as they did before the rename, and that a simulated DPI change still yields the font size produced by ApplyScaleFactor. A clean build with no remaining reference to the old identifier is the main proof.